Screen dimensions, music fade timings, level counts and physics layer numbers are written as bare literals such as 320, 480, 1.5 and 10 throughout the game scripts. Changing any of them means hunting down every copy, and one missed copy gives inconsistent behaviour. Each of these values should be defined once and shared, with gameplay unchanged.

In the Hud, IsMouseWithinMargin maps Input.mousePosition onto a 320 by 480 reference screen. It checks the left and bottom margins, then rejects the pointer above 480 minus margin and right of 320 minus margin. The pause handler fades music with PauseMusic(1.5f). The same 480 and half-height 240 appear in CameraFollow, Bullet and ParallaxLayer, and the same 1.5 fade appears in MainMenuScreen. Nothing ties these copies together, so a retuned fade or a different reference resolution would drift between screens. I am adding one shared set of named values and pointing every use at it. I prefer that to a private static field in each class, which is what ParallaxLayer already does, because those per-class copies still duplicate the number.

The values must stay exactly as they are: the virtual width stays 320, the height 480, and the fade 1.5 seconds. The Hud margin arithmetic must remain floating-point, since it divides by Screen.width and Screen.height. A test should confirm that the margin boundaries and the pause fade duration behave as they do today.